Several inventory filter views wire their "include zero balance" or "include zero quantities" checkboxes to a handler named for an "include inactive" option. The name describes the wrong checkbox and misleads anyone reading or debugging these filters. Rename the handlers to match the checkbox they serve, and tidy a few single-use temporaries. Filter behaviour must stay exactly the same.

In this filter view, chkIncludeZeroBalance's Checked and Unchecked events are both subscribed to chkIncludeInActive_Changed. That name looks copied from a filter that really had an inactive checkbox. The handler still guards on _notTriggerEvent, and I leave its body alone. The same stale name sits on chkIncludeZeroBalance in another inventory view and on chkIncludeZeroQuantities in a third. I rename each handler after its own checkbox, and update the subscriptions in the same files so the wiring still compiles and still attaches both events. Each handler is private, so the name should matter nowhere else, though I still need to check that no XAML in these views refers to the old name.

While I'm here, cmbPriceLevel_SelectionChanged builds a temporary PriceLevel only to assign it. I assign the cast straight to FilterPropertyProvider.PriceLevel, keeping the comment that the combo index maps directly onto the enum. I do similar inlining in other filter views. There is nothing new to test, but a regression check should confirm that toggling each checkbox still updates the provider, and that the price level still follows the combo index.